Some local names in the Lal Kitab chart popup say nothing about what they hold. One is `test1`, which holds the translated "Lal Kitab" prefix used in the chart titles. Another is `xyz`, which holds the shifted rashi number for the moon chart. The matching comment refers to `xyz` too. A chart content view has a helper called `djd` that removes a line. These names make the chart code hard to read and review. They should be renamed to say what they mean, and behaviour must not change.

In the popup, the code builds three chart titles: lagna chart, moon chart and planet positions. Each one joins `test1` with a translated label, and `test1` is the translated "Lal Kitab" followed by a space. For the moon chart, the code copies `lstchart` into `moonlst`. For each entry it computes `xyz` as the integer Rashi plus `d2` minus 1. If that is 12 or more it subtracts 12, and if it is below 0 it adds 12. It then writes the result back into the "Rashi" key. Nothing is wrong with the logic. The only problem is that the names hide what the values are.

I'll rename `test1` to `lalkitab` and `xyz` to `rashi`, since that is what each one holds. I'll also update the comment that names `xyz`. It says a single wrap is enough while Rashi values are 1..12, because the value then stays within -12..22. That reasoning does not change, so only the name in the comment changes. Every use of each variable sits inside this method, so the renames stay local. I'll leave `d2`, `xdr` and the spelling of `mooncharrt` alone to keep the change small. A later cleanup could handle them. In the other content view, `djd(Line x)` only removes the line from `this.absolute.Children`, so `removeLine` fits. That method is not local, though. I still need to search the project for every caller of `djd` and rename them in the same change so the build does not break.

Because this is a rename only, behaviour must stay the same. A check should show that the chart titles still read "Lal Kitab " followed by the label. It should also show that the moon chart rashi values are the same as before, including values that wrap at the 12 and 0 boundaries. A build that passes will confirm that no caller of the old method name is left.